The level countdown timer sometimes shows an impossible reading such as "00:60" or "01:60" just before a minute boundary, when the remaining time is a fraction of a second under a whole minute. It should always read as a valid MM:SS value, so 59.7 seconds shows as "01:00".

Each frame, the timer takes the level's remaining time from LevelTime. It gets minutes by flooring the value divided by 60, and seconds as the raw value modulo 60, a fractional float. The "00" format string then rounds the seconds on output. At 59.7, minutes floors to 0 while seconds rounds up to 60, which gives "00:60". The same happens at 119.6 and any value just under a whole minute. The root cause is that minutes and seconds are rounded separately.

I'll round the remaining time to whole seconds once with Mathf.Round, then take both the minute and second parts from that single rounded value, so they always agree. Truncating the seconds would also avoid 60, but it would change how every other value displays. Rounding keeps 95.4 showing as "01:35". One caveat: Mathf.Round sends exact .5 values to the even number. The value never goes below 0 because of the Mathf.Max clamp, so very small values show "00:00". A test should check 59.7, 119.6, 95.4 and 0.3, and should assert that the seconds part never reads 60.